The battle UI's HP and MP bars read the chief role's values through its player data, but a role now carries its own live HP, MP and their maxima. Those live values are what the game updates. The lock-target check in the skill UI also uses an outdated skill-operation name. The bars should show the role's current values, and lock-on skills should still pick a target.

The main UI tick currently sets HpPercent and MpPercent from RoleData.PlayerData. The fields it uses are RoleHP over RoleMaxHp and RoleMP over MaxRoleMp. RoleData now keeps RoleHP, RoleMaxHP, RoleMP and RoleMaxMP directly. Initialize seeds them from the template's OiHp and OiMp for any kind of data. PlayerData is only a cast of Data to PlayerDataBase, so it is probably not where live values belong. It could also be null for roles that are not players. I will read the four live properties straight off RoleData. The existing note that these are fractions from 0 to 1 still describes the result.

The skill operation enum is being unified. Role code that compared against EST_LOCKON now compares against NonSkillshot, and the UI check that used Lock has to match. Otherwise common attacks would still call GetLockRole, but targeted skills would not. Other users of the old names probably need the same rename, and a search should catch them. A test should check that a full-health chief shows both bars at 1. It should also check that a NonSkillshot skill triggers GetLockRole.